The thermal console's sync can report a reading as uploaded while a batch of several new readings still falls behind, because the start-up server check runs late on a small thread pool and the uploads then treat the cloud as offline. The thermal run should reliably send every new reading up, and the test should prove it with more than one reading.

Right now the thermal test signs a user in, creates a single reading, starts the console's StartSyncronize with SynchronizeType.Thermal on its own thread, and waits until that one reading is synced before setting RequestCancelOperation to stop the run. One reading says little about a batch. The console's Main also leaves the thread pool at its default size. The sync and asset tasks sit in sleep loops on pool threads, so on Mono, where the pool grows slowly, the 5 s server check at start can run too late and the uploads take the cloud for offline. I'm raising the minimum threads in Main to 64, the same call the test fixture already makes for the other program, and I'm updating the fixture comment to say it now mirrors both Mains.

In the test I'll create two readings for the same user and wait until all of them are synced, which needs System.Linq. I'm also renaming the test so it speaks of readings in the plural. The stop path and its wait for the poll's next wake stay as they are. What the test should pin down is that every new reading reaches the server in a single run, not just the first one.